Serializing entities to HsbMap is inconsistent. Each ToMap picks its own MapType (Entity, Map, None, KeyValueMap and others), and some Add calls pass extra options such as forceList. The written maps should have one uniform shape that matches the consolidated collections API, so that the persistence code keeps compiling and round-trips predictably.

In the mass group, ToMap builds its root map with MapType.Entity. Each resolved node writes its entity handle id under "Entity" with forceList: true. Other entities do the same kind of thing in their own way: MapType.Map, MapType.None, MapType.KeyValueMap, MapType.MapEntry, and stray keepOptional or deflate options. The collections API now has a smaller vocabulary, with MapType.Object and MapType.List. Units use UnitType.Length, and transform flags use Transformable or FixedSize. So every object-like root map should become MapType.Object. In this file that means dropping forceList from the node's Entity add and removing the now-unused lordaLio.Collections.DataModel using. I keep the existing behaviour where nodes with a null Entity are skipped.

One edge case needs care. Without forceList, a group with a single node may serialize "Entity" as a scalar rather than a list. I still need to check that the reader accepts both forms. A test should round-trip a MassGroup with zero, one and several nodes. It should also check that node operations survive, including None being read back as None.